The tests for the .bin output spell out the same byte sequence in several places: the default ".bin code" name "image1", written as a length byte followed by its characters. It appears in the named-output test, in both split files of the multi-file test, and in the file sent to the drive. Each copy has to be read and checked by hand, and a future change to the default name or its encoding would mean editing every copy. I want that expected prefix stated once in the test class, with a note on what it means.

Today the Form1Tests class checks the start of generated .bin files by comparing against literal arrays that begin with 6 followed by the characters of "image1". That header is how BinaryWriter writes a string, a length byte and then the characters. It appears four times. In the named output it is followed by four pixel bytes, 0xC5, 0xB4, 0x51, 0xA2. In the first split file it is followed by a part index of 0, and in the second split file and in the file copied to the drive by a part index of 1 and then 0x50, 0x1F. Every assertion takes a slice of the file and compares the whole thing in one call.

The repetition adds noise and hides the part of each assertion that matters, which is the bytes after the name. I plan to hold the name prefix in a static readonly byte array called Image1. A comment will say it is the default ".bin code" name as BinaryWriter writes it. Each assertion then concatenates that prefix with its own tail. I am keeping the single Take(n) comparison rather than splitting it into a prefix check and a Skip check. That way each assertion still covers one contiguous range, and the Take counts of 11, 8 and 10 stay exactly as they are. The counts still match, because the prefix is seven bytes and the tails are four, one and three bytes long.

Assert.Equal will now compare an IEnumerable from Concat against the IEnumerable from Take. That still goes through xUnit's sequence comparison, so nothing in the assertions actually changes. I am deliberately not computing the prefix from the string "image1" through a BinaryWriter in the test. That would repeat the logic the production code uses and could let a matching bug slip by. Listing the bytes explicitly keeps the expectation independent of that code.

No production code changes. The length checks, such as 7 + 4 * 16 * 2 and 8 + 1024, still write out the prefix size as a number. I am leaving those alone, although they could later be written in terms of Image1.Length. The tests should keep pinning down the same things as before: the name header, the part index on split files, the first pixel bytes, and that no third split file exists.